This cloud backup code needs to use types from STUIMvvmCommon.ViewModel. Once that namespace is imported, the bare name ProtectionIndex in the protection index refresh no longer reliably refers to the DsProtectionIndex singleton. The build should stay unambiguous, and the index should still be recomputed and saved to Pulse and the dashboard.

After the online service install folder is written to the registry, the code calls ProtectionIndex.GetInstance().UpdateIndex(). It then copies ProtectionIndex.GetInstance().Index into PulseXmlManager's PulseInfo and into the DashBoardInfo, and saves both. The name works today only because DsProtectionIndex is the one imported namespace that supplies it. This file now needs STUIMvvmCommon.ViewModel as well. That namespace probably also exposes something called ProtectionIndex, which would make the unqualified reference ambiguous or resolve it to the wrong symbol.

I could alias the type with a using directive, but the sibling backup, CDP and recovery media classes are being moved to the fully qualified DsProtectionIndex.ProtectionIndex. I'll do the same here so every call site reads the same way. The behaviour should not change: UpdateIndex runs first, then the same Index value goes to Pulse and the dashboard, followed by both saves. Any other bare ProtectionIndex uses in this file still need a look. A test should confirm that after this step the PulseInfo and dashboard ProtectionIndex both equal the singleton's recomputed Index.